When a lookup in the SQL remote data access layer matches no rows, the code throws an index-out-of-range exception instead of reporting that nothing was found. Both the "Quotes" lookup and the generic table lookup should handle an empty result gracefully.

In both places the code fills productDataSet through productDataAdapter, with MissingSchemaAction set to AddWithKey, and then reads Tables[0].Rows[0] straight away. The very next line checks whether productDataRow is null, so the author clearly meant an empty result to be a normal case. But indexing Rows[0] on an empty collection never returns null; it throws. The null branch is therefore dead code, and a query with no match crashes the caller rather than following whatever the not-found path does. That path is probably an else or fall-through after the null check.

The smallest fix that fits the intent is to check Rows.Count > 0 and assign null otherwise, so the existing null check does the work. I am not restructuring around a count check, because that would duplicate the branch logic. Tests should cover a key with no match against both the "Quotes" lookup and the TableName lookup, and should check that neither one throws.